The data layer no longer compiles against the newer linq2db release, and it has to. The provider setup in the data context still sets a process-wide linq2db configuration flag and constructs the SQL Server provider through a constructor. Our ProcessQuery override, which inlines parameters for insert and insert-or-update statements, also uses signatures and visitor APIs that have changed. The goal is to build against the new version while keeping SQL Server 2012 behaviour and the insert parameter handling as they are today.

Right now the lazily created provider sets LinqToDB.Common.Configuration.AvoidSpecificDataProviderAPI to true. That flag is global and affects every connection in the process. The code then builds the provider with new SqlServerDataProvider("", SqlServerVersion.v2012). Under the upgraded linq2db the flag and that constructor path are not usable in this form. So I will drop the global setting and get the provider from SqlServerTools.GetDataProvider, passing v2012 and naming SystemDataSqlClient explicitly, which keeps us on the System.Data.SqlClient provider. I prefer going through SqlServerTools over looking for a replacement constructor, because that is the supported way to select a provider. The comment about concurrent first calls building separate instances stays true, and the null check is unchanged.

ProcessQuery now also receives an EvaluationContext. The override has to accept it and pass it on to base.ProcessQuery. The separate QueryVisitor class is replaced by calling VisitAll on the statement, which needs a using for LinqToDB.Internal.SqlQuery. Apart from that the cleaner logic stays the same: for Insert and InsertOrUpdate it sets IsParameterDependent and clears the parameters. A test should check that an insert still runs with inlined values and is not served from the query cache, and that the chosen provider targets SQL Server 2012. Many other files only lose unused usings, and one moves from Microsoft.Practices.Unity to Unity. Any other overrides of linq2db internals in the project probably still need a look.